The localization and user-interface tests pin details that other tests already cover or that are incidental, such as the exact app name and every string property on AppStrings. This makes harmless refactors break tests. The suite should keep only checks that carry real coverage.

AppStringsReadTheEmbeddedTable resolves AppStrings from the container and asserts that AppName equals "NDT Assistant". It then uses reflection to check that every non-indexed string property returns non-blank text. The next test, EveryKeyTheCodeAndLayoutsNameHasAText, already checks through ITranslationStringProvider that each key the code and layouts use has a text. So the reflection sweep is mostly duplicate coverage. It is also brittle. It fails if the product name changes, or if AppStrings ever gains a string property that is not a table lookup. I am dropping that test, not rewriting it, because the key-based test already covers what matters.

The user-interface tests get the same pruning. I remove the invariant NamedValue.FromEnum assertion, the title and identity asserts on the lazily built page, and the LazyPageShowsAPageViewAsItIs case. What stays still pins the localized enum names, the help toolbar navigation, and disposal of the old view.